The cheque lookup queries that match on an exact amount (mablagh) break when the application runs under a culture whose decimal separator is not a period. A value with a fractional part is written into the SQL in the user's regional format. The query then either fails to parse or compares against the wrong number, so matching cheques are not found. Amount filtering should behave the same whatever the machine's regional settings are, and the same amount should always produce the same query. This matters for users on Persian or other non-English locales.

Six methods in this class build their query by string concatenation, and all of them filter on type_chek=1. Each one inserts Mablagh directly with "mablagh=" + Mablagh. The comments describe Mablagh as a double. In C#, concatenating a double calls its parameterless ToString, and that formats with the current thread culture. For whole values this is usually harmless: the comment notes that 2500000.0 prints as mablagh=2500000. A value with a fractional part is different. It gets the culture's decimal separator, which can be a comma or another non-period character. SQL then reads something like mablagh=2500000,5 as a syntax error, or as a different expression from the one intended.

The text fields are already handled consistently: dates, account codes, Bank, Jari and ShoChek all go through _a_SqlQuote inside quotes. The numeric value is the one piece whose rendering depends on the environment. So the cause is culture-sensitive formatting of a number that is meant to be a SQL literal, and the query shape and filters are not involved.

I'm going to format Mablagh with CultureInfo.InvariantCulture at every place it is concatenated. That always yields a period as the decimal separator and a plain minus sign, which is what SQL expects. I'm not switching to parameterized commands here. The whole class funnels a finished SQL string into _o_cmd._a_G_selectReader(sqlS, myTable), and moving to parameters would mean changing that helper and its other callers. That is a larger change than this fix needs. Setting the thread culture around the call would also work, but it is fragile, and it would affect other formatting that other code may depend on.

The rest of each query stays exactly as it is: the joins, the 'وصول' status filters, mojod=1, the BETWEEN ranges, the full or SUBSTRING(kol_no,1,2) comparisons, and the ORDER BY sarresid,date_sanad. A few edge cases need thought. Whole values should still print without a trailing ".0". Invariant formatting of a very large or very small double can produce exponent notation such as 1E+16. I believe SQL Server accepts that as a float literal, but the comparison against the column's type still needs a look. Equality on a double also stays as exact as before. Rounding or tolerance is not part of this fix. The type_chek=0 methods further down, and any other place in the project that concatenates numbers into SQL, probably have the same issue and need checking separately.

No callers should need changes. The method signatures are the same, and each method still returns the table it gets back from _a_G_selectReader. The change is confined to how one value becomes text, so the risk is low. I'll still check that the edit applies to every method that does this concatenation and doesn't miss one.

A test should set CurrentCulture to a culture with a comma decimal separator, for example de-DE or a Persian culture, call one of these methods with a fractional amount such as 2500000.5, and assert that the SQL reaching _a_G_selectReader contains mablagh=2500000.5. The test will probably need a seam to capture that string. A second case should confirm that 2500000.0 still renders as mablagh=2500000 under both the invariant culture and the comma culture. Covering the Bank, Jari and ShoChek variants keeps later edits from reintroducing the plain concatenation.